The export and serialization code is full of casts that do nothing, such as boxing the current time to object before formatting it, or casting the result of a typed read to the type it already has. They make the code harder to read. Remove them while keeping exported output exactly the same.

When the writer exports the header, it formats DateTime.Now with Reader.DATE_FORMAT through string.Format and first casts the value to object. That cast does nothing. Passing the DateTime directly still resolves to the object-parameter overload and boxes it implicitly, so the date element, the revision element and the optional implementer element come out the same. I keep string.Format rather than switching to DateTime.ToString, because DATE_FORMAT is used as a composite format string and I don't want to change its meaning or culture handling. The same cleanup applies where ReadObject<PrimitiveValue>() and ReadObject<CustomValue>() already return the target type, and where ValueType is cast to byte only to compare it with 0.

A test should check that the exported date still matches the expected format. It cannot compare an exact value, because the time changes on every export. A second test should check that a binary Write/Read round trip still picks the same branch for primitive and custom values.